In the Historial, some payment-complement (REP) rows carry no payment amounts at all, whether in the payment's currency or in pesos. The code needs a reliable way to tell these rows apart from rows that do have payment amounts. Without it, the amount columns for payments can come out wrong or misleading.

The ImportesHistorial class already gathers the eight payment fields of a CfdiDescargado and passes them on: PagoSubtotal, PagoTrasladados, PagoRetenidos and PagoMonto, plus their Mxn counterparts. Nothing yet answers the plain question of whether a given CFDI has any of them filled in. I want a small private predicate, TieneImportesDePago, that returns true as soon as any one of those eight is non-null. I am not basing it on PagoMonto alone, because a record could have only the peso amounts, or only some of the breakdown fields.

The caller is probably the routine in this class that chooses between payment amounts and the invoice's own subtotal and total. That call site still needs a look so this predicate actually decides the branch. The edge case to keep in mind is that zero is a real value and must count as present, so the check is strictly for null, not for zero. A test should cover three cases: a payment with only one Mxn field set, which must use the payment path; a payment with every field null, which must fall back; and a payment with zero amounts, which must still count as having amounts.